The weather data synthesis produces bad values in three places. In the last daylight hour before sunset, the clearness ratio divides by the previous hour's clear-sky global radiation, which can be zero and then gives infinite or NaN results. A sorting helper hands back its input unsorted, so callers get wrong ordering. A toggle in the synthetic series generator starts in the wrong state. All three should give correct, finite results.

In the sunset branch, where Sonnenhoeh is above zero for hour i and zero for i + 1, rtm is taken as G_G_hor_global over G_G_clear_hor_global of hour i − 1, and p is computed again with the very same unguarded division. If the previous hour's clear-sky value is zero, both come out infinite or NaN. The clamp to 1.5 does catch positive infinity, but NaN fails the rtm > 1.5 test and is kept. I'll start rtm at 0, use hour i − 1 when its clear-sky value is positive, fall back to hour i when that one is positive, and otherwise leave it at 0. Since p was only a copy of the same expression, I'll set p = rtm. That keeps p and rtm consistent and avoids writing the guard twice. The branch where the current hour has no measured global still reuses rtm, which is now always finite. A test should feed a zero clear-sky value in the prior hour and check for a finite ratio, including the case where both hours are zero.

The sorting routine fills sortiert through indexarr but then returns t_ligoh, so all that work is thrown away. It should return sortiert. Callers that relied on getting the original order back still need a look. In the routine that declares cg2 and the gefunden/position counters, wechsel probably acts as a switch that should start at 1 rather than 0. A test should pin the sorted output order and the first generated values.